The Lengua1b mini-game cannot be played from this player. Its scene is not registered, so it never loads. It needs to load with its background, tyre and car prefabs and its difficulty range. Then the game can run, and a test can cover dragging tyres and hammering them home.

Each game here is a static method that sets up scenery and then a GameScene built from Levels of the game's LevelController. A lambda fills in the controller's fields, as the previous game does with timeToDestroyBall. Lengua1b has no such method yet, so Play("Lengua1b") has nothing to build. I add one that follows the same pattern. It uses the "fondo_level" scenery at 18 by 10. It sets GETireTemplate to the tyre prefab and GECarTemplates to the 2-, 3- and 4-slot cars. Those prefab builders are being written alongside this, and the car slots and tyre triggers start as None() so the null checks behave. minDifficulty is 8 and maxDifficulty is 4, which reads as inverted. I keep it because it reads as a time limit for a tyre left on its slot: 8 s at easiest, 4 s at hardest. A comment says so.

The test should pin down three things. Every slot should accept the tyre carrying the correct answer, and it should register after the finger drag. Hammering nClicks times should give one right and a score of 2 a slot plus 2. Dropping an all-wrong tyre on a slot should cost a fail and a life.